The update checker and downloader can hang forever. If the portal accepts the connection and then stalls, while sending headers or partway through the manifest or package body, the check or download never finishes and the user is stuck on the update screen. The timeouts set on the request should also bound these operations, so a stalled server ends in an error. Also, after a successful install, the relaunched app does not reopen the user's document when its path contains spaces. The path is split into several arguments, and it should be passed intact.

Both the manifest fetch and the package download use `HttpWebRequest` with awaited `GetResponseAsync`, `ReadToEndAsync` and `Stream.ReadAsync`. The download sets `request.Timeout` and `request.ReadWriteTimeout` to 30000, and the manifest request probably sets similar values earlier. On the async path those properties are not enforced, though. They apply to the synchronous `GetResponse` and synchronous stream reads. So a server that goes quiet leaves each await pending with no limit. The connect, the header wait and every body read are all exposed.

I want every awaited network operation to be bounded by the timeout already set on its own request, rather than adding a separate constant or a `CancellationToken` plumbed through. `GetResponseAsync` and `ReadToEndAsync` don't take tokens anyway. My plan is a small extension that takes the task and the request. It races the task against a delay for the request's timeout, and on expiry it calls `request.Abort()` and throws. Aborting matters: just walking away from the task would leave the socket and the underlying operation alive. Whether such a helper already exists in the project needs a look. If it doesn't, it belongs next to this code. It should read `Timeout` for the response wait and probably `ReadWriteTimeout` for body reads. I'll apply it at each await: the response in both methods, the manifest `ReadToEndAsync`, and each `ReadAsync` in the download loop. The timeout is per read, not for the whole transfer, so a slow but steady download still completes. The exception should surface like a normal `WebException`, so the callers' existing error handling still applies. When the abort makes the original task fault afterwards, that fault must be observed so it isn't reported as unobserved.

The relaunch fix is in the generated PowerShell script. `Start-Process -ArgumentList @($DocumentPath)` joins the arguments into one command line without quoting, so a path with spaces reaches the app as several arguments. Wrapping the value in literal double quotes inside the C# string keeps it as one argument. A path that itself contains a double quote is still an edge case, but Windows file names can't contain that character.

Tests should cover three things. A local listener that accepts but never answers must make both the check and the download fail within about the configured timeout. One that sends headers and then stalls mid-body must also fail, and not hang. For the script, I should check that the generated text quotes `$DocumentPath`, and ideally run a relaunch with a document path that contains spaces.